The single-leave and all-leaves lookups in the leave-of-absence service each put the database result in a local variable named `leave` and then return it. That adds noise, and the plural case has a misleading name. Tidy these pass-through methods. Behaviour must not change.

GetAsync(int id) and GetAllAsync both await the matching call on _leaveDatabase with ConfigureAwait(false). Each stores the result in a local called `leave`, leaves a blank line, and returns it. The local does nothing. In GetAllAsync it is also misnamed, because it holds a Leave[] and not a single leave. The cleanest fix is to return the awaited expression directly. I could also drop async/await and hand back the database task as is. I'm keeping the await so these methods match the others in the class and so exceptions still surface from this frame.

The signatures stay the same. The nullable Leave? return stays, and cancellation tokens flow through as before, so callers need no changes. This is a readability-only edit. Existing tests that cover these lookups should pass untouched. The cases worth pinning are a missing id returning null and GetAllAsync returning the array the database gives back.